A page of the print release console that is requested without a login, or whose session has no "Active" value, still renders and runs its postback handlers instead of going to Login.aspx. Every such request should end at the login page, with nothing loaded or changed.

Today Page_Load calls bool.Parse(Session["Active"].ToString()). When the key is missing, that throws a NullReferenceException. The general catch logs it, and the page goes on to render with no redirect. Even when "Active" is false, Response.Redirect("Login.aspx", false) lets the page lifecycle continue, so postback handlers still run. I'll check for a null "Active" before parsing, and pass true so that the redirect ends the request.

Ending the response with true raises a ThreadAbortException inside the try block. The existing catch (Exception ex) would log it as an error, and the runtime would then raise it again at the end of that catch. So I'll put a catch for ThreadAbortException ahead of that one and rethrow it. The other pages get the same two changes: the redirect with true and the rethrowing catch. Their web methods need the login check too. A test should confirm that a request with no session, or with a logged-out one, gets a 302 to Login.aspx and that no postback or save takes effect.